Deleting an agricultural budget version (ExcluiVersao) can leave behind the variable crop costs saved for that version, with nothing tying them to a live version. Deleting a version should also remove its variable costs, so no orphaned cost data remains to skew later readings or reports.

Today the repository test creates a version for year 901, "Inverno", and checks that ConsultaVersao returns it. It then deletes it with ExcluiVersao, calls SubmitChanges, and expects a second delete to throw. It never saves any CustoVariavelDeLavoura rows, so nothing shows what happens to costs that depend on the version. I want deletion to clean up the version's costs itself rather than leave that to callers. The cleanup probably lives in ExcluiVersao, or in a relation from costs to version with cascading delete. Either way, a cost row probably must then point to a real version.

That breaks the reader test, which used versao.Id + 1 as a fake "other version" for a 999 adubos cost. It now needs a real second version seeded with IdAnoAgricola 987902 and Safra "OZ". Whether the lavoura id 1 and conta contábil id 3 I use already exist in the test database still needs a look. The test should pin down three things: exactly one cost is listed after SalvaCustos, ListaCustos is empty after the delete is submitted, and a repeated ExcluiVersao still throws.